The local names in the filter-set collection's Match method, item1Operator and item1Result, describe nothing. Readers have to work out that one is the operator applied inside each set and the other is whether that set matched. Rename them so the Or/And short-circuit logic is obvious, with no change in behaviour.

Match first swaps the collection's operator: when this.@operator is Or, each inner FilterSet is matched with And, and otherwise with Or. An empty filterSets returns true. It then loops over the sets. Under Or it returns true on the first set that matches, and otherwise it returns false on the first set that fails. The logic is sound, but the names item1Operator and item1Result hint at a first-item or pair comparison that is not happening. So I'm renaming them to innerOperator and setMatched, which state their roles.

This is purely a local rename. I'm not reordering the empty check ahead of the operator computation or touching the comments, so behaviour stays identical. The names are method locals, so nothing outside needs to change. Existing tests should still pass as they are. A test could still pin down the swapped inner operator and the short-circuit results for Or and And, along with true for an empty set list.